In the tag generator code, every call that creates a tag from a record casts the argument to Common first. This happens for the purchase requisition, the purchase order header, the invoice line, the invoice header and the packing slip line. The same cast shows up elsewhere in the extension around SetNullCursor, Search, Join, NextRec and similar calls. The casts add noise and hide what is passed. I want these calls to pass the typed table buffer directly. Tagging and linking behaviour must stay exactly as it is now. The only goal is code that is easier to read and maintain.

Each tagging handler includes the same step. It calls TagDefinition_E2.createTagFromRecord with a table buffer wrapped in an explicit (Common) cast, then passes the resulting RecId and @this.cursor to TagRef_E2.LinkTagRefToRecord. The buffers are _purchReqTable, _purchTable, _invoiceLine, _invoiceTable and _packSlipTrans. Each one is a specific table type. Those types are probably all derived from Common, so the cast is an upcast that the compiler would perform implicitly anyway.

The cast adds nothing at runtime. The object passed in is the same instance and the parameter type is the same. Overload resolution could only change if createTagFromRecord had an overload taking one of these concrete table types. I need to check its declarations before removing the casts, because a more specific overload would silently start being called. The call to TagDefinition_E2.findFromRecord(purchReqTable) in the related code already passes a typed buffer with no cast. That suggests the tag definition helpers accept typed buffers cleanly, but it does not prove that createTagFromRecord has no typed overloads.

The same reasoning applies to the instance calls in the neighbouring files. These are SetNullCursor, Search, Join, AggregationList, NextRec, Find and FirstOnly, each currently made through a (Common) or fully qualified Microsoft.Dynamics.Ax.Xpp.Common cast. Dropping the cast only behaves identically if the concrete table classes inherit those members and do not hide them with same-named members. A hiding member would be chosen once the call is made on the concrete type. So for each table involved I should confirm the member really is inherited from Common and not redeclared. Where a table does redeclare one, I should keep the cast at that site rather than change which method runs.

I am not touching anything else. The comments around each call still describe the right ordering. In the requisition handler, for example, createPurchReqTableRelationsPostHandler runs only after both the tag creation and the link return without throwing. In the purchase order handler, the header is still tagged before its vendors. The surrounding control flow and the null-cursor fallbacks keep the same structure, and only the receiver expression changes.

Tests should pin down that behaviour is identical. For each record type, a tag definition should still be created and linked to the cursor with the same RecId as before. Buffers built in the else branches should still end up with a null cursor. The requisition join should still find the same requisitions for a given PurchId and copy the same document references. A plain build is the first check, because a missing member on a concrete type would show up as a compile error.